When the merge target is opened by copying a source file, pages appended afterwards get PageNumber values that do not follow the first page the way they do when an existing file is opened directly. Both ways of opening should number the merged pages 0, 1, 2, and so on, so readers see consistent page order.

The copy-based OpenFile copies the source over the target, opens a FileStream, and sets m_pageNum to 1. The PageNumber rewrite for tag 297 in the merge path works from that counter. The target's first page is page 0, since PageNumber counts from 0. Starting the counter at 1 probably skips a value, so appended pages land one higher than they should. The other open path probably starts from 0, which is why only copy-open misbehaves. That open path still needs a look to confirm it. The fix is to start m_pageNum at 0 so the counter means "pages already numbered, counted from 0". I am not adding an offset inside the tag-297 branch, because that would make the two open paths behave differently again.

I also want to rewrite the misleading comment near tag 297. It should say that PageNumber holds two SHORTs, the 0-based page and the total, and that the total is written as 0 (unknown). A test should merge two files into a three-page target under both open modes and check that the page values read 0, 1, 2.